The UTF-8 field decoding in the management agent's config parsers is cluttered with temporaries that are assigned once and never reused, plus unused return values. Please tidy these spots so each decoded field reads as one direct assignment, with no behavior change.

In this parser, the two fixed-width byte fields are decoded with a fresh UTF8 decoder. m_byOptName is read into a 32-char array and m_byCpuDescr into a 128-char array. Each array then becomes a local string, szOptName or szCpuDescr, which is copied straight into m_szOptName or m_szCpuDescr. The local adds nothing. The related parsers elsewhere have the same pattern, and there they also store GetChars's count in charLen and then never read it. I want every site to assign new string(array) directly to the member.

I'm only removing dead temporaries, so behavior must not change. The char arrays still convert in full, trailing NUL padding included, and the byte counts and offsets stay as they are. That includes reading only 28 bytes of m_byStdInqString into a 32-char array. Trimming or using the returned count would be a real behavior change, and I'm not making it here. Existing parse tests should pass unchanged. A useful check is that a padded buffer yields the same full-length string as before.